Two static init methods on the RS232 form, initCalibDate and initFreqSingle, name their parameters differently from the fields they set, unlike the other init methods. Each needs a doc comment just to explain the mismatch. Make them match the others so no explanation is needed.

Most init methods on RS232, such as the one that sets txtFreq, take a parameter named after the static field and assign with an RS232. prefix. Two break that pattern. initCalibDate takes getCalibDate for the field txtCalibDate. initFreqSingle takes txtFreq for the field txtFreqSingle. That last name is especially misleading, because txtFreq is also a separate static field set by another init method. Both carry summary comments whose only job is to explain the odd naming.

I will rename each parameter to match its field and assign through RS232.txtCalibDate and RS232.txtFreqSingle, since the parameter now shadows the field. Then I will drop the explanatory comments. Renaming a parameter in C# breaks only callers that pass it as a named argument, so I still need to check call sites for getCalibDate: or txtFreq: syntax. Behaviour is unchanged. A test should confirm that each init method still stores the passed TextBox in its own field, and that initFreqSingle leaves txtFreq untouched.